The user login report page has leftover clutter. There is a stray double semicolon, a current-user ID that is fetched and never used, and an extra AsEnumerable call on data that is already enumerable. Cleaning these up should leave the report's output exactly the same while making the code easier to read.

The handler parses the begin and end dates from Session using the En-Gb culture. It then calls MDataContext.Instance.GetCurrentUserID() into UserId, but nothing reads that value: Sp_GetUserLogin takes only the two dates. The line for reportEndDate also ends in a redundant second semicolon. The result of Sp_GetUserLogin already has AsEnumerable applied, yet the code calls AsEnumerable again when passing it to LINQToDataTable. Calling it a second time on an IEnumerable changes nothing.

I'll drop the unused UserId and the extra semicolon, and pass data straight to LINQToDataTable. The same double AsEnumerable appears on the View_UserInfos page, so I'll fix it there too. The one thing to check is whether GetCurrentUserID has side effects the page relies on. I should confirm that before removing the call. A test only needs to show that the row count and the record-count label stay the same for a given date range.